The score no longer matches its stated per-second rates once the frame rate changes. At 60 fps, censoring gains about 8 points per frame instead of the expected rate, and holding the key over nothing loses about 6. At very high frame rates some penalties stop counting entirely. Examples are holding the key when no listed word plays, or staying idle while a listed word plays. Players on fast machines then score better than they should. The rates for censoring, wrong presses and inactivity should hold at any frame rate. The on-screen and end-screen scores should still show whole numbers.

Each frame, `currentScore`, an int, is raised or lowered by `(int)(Time.deltaTime * RATE)`. The rates are `POSITIVE_ACTION_SCORE_PER_SECOND`, `NEGATIVE_ACTION_SCORE_PER_SECOND` and `INACTIVITY_SCORE_PER_SECOND`. The cast truncates toward zero every frame, and the existing comments admit it: 8 points per frame for 500/s at 60 fps, and -6 for -400/s. The loss grows as frames shrink. At 500 fps the penalties come to -0.8 and -0.6 per frame, which truncate to zero. Wrong presses and inactivity then cost nothing, so the fractional part is where the damage lies.

I could keep the int and carry a separate float remainder, or move scoring to a fixed step. The lighter fix is to store the score itself as a float and add the unrounded products. Fractions then accumulate naturally and the per-second rate holds at any step size. This touches few places. `INITIAL_SCORE` still initialises the field, and the clamp that sets the score to 0 stays as it is. The displays are the catch: `scoreUI.text` and the end screen's `scoreText.text` would start showing decimals. Both should cast to int before `ToString`. Because the score is clamped at zero, that cast just drops the fraction. The end-screen leader choice compares the score against thresholds around the initial value. Those comparisons probably work unchanged with a float, but they need a look. The comments describing truncation need rewriting so they no longer claim a frame-rate dependence.

A test should run the scene at a high frame rate, say steps of 0.002 s, with the voice clip driving time. Holding the key for 0.1 s while no listed word plays should cost about 40 points. Staying idle for 0.1 s inside a listed word should cost about 30. Both are checked within a point either way to allow for frame boundaries. Under the old truncation both would come out as zero.